The front-program test host sets up its single shop as product level 1, but the front program's shop lists leave out level 1. Anything in a test that goes through those lists therefore never finds the test shop, so tests can pass or fail for the wrong reason and do not reflect real data. The fixture shop should be one the shop lists include, while staying "Shop One" on branch BR1, reached from computer 1 with staff 1. It should also match the shop ID the SQL test data already uses, so both sets of tests describe the same store.

Today Reset empties every table and inserts a ProductLevel row with ProductLevelID 1 and IsShop 1. It adds a CompanyProfile row with CompanyID 1 and AccountingCode 'BR1', and a ComputerAccess row linking computer 1 to level 1. It then sets clsUtilData.POSShopID to 1 and loads POSProgramPropertyList from ProgramPropertyValue with ProgramTypeID 1 and KeyID 1. The problem is that shop lists skip level 1. Any code path that picks the current shop out of such a list comes back empty for this fixture, even though the globals claim the shop is 1. The new SQL test data already places its shop at ProductLevelID 2, with CompanyProfile 2 and a ProgramPropertyValue row keyed on 2, so the two fixtures currently disagree.

I could make the list queries include level 1 instead, but that changes production behaviour to suit a test fixture. Level 1 is probably left out on purpose. The honest fix is to move the fixture shop to 2. The shop ID is not in one place, though. CompanyProfile's CompanyID has to follow it, because the branch code is looked up by shop. ComputerAccess must map computer 1 to level 2, or the computer reaches no shop. POSShopID must become 2. The property list query's KeyID must also become 2, because program properties are keyed by shop. If I miss that one, tests silently read no properties. Computer 1 and staff 1 stay as they are, and so do the business date, the export flag and the SHOW FIELDS lookups. The doc comments on the module and on Reset should say that the shop is 2, the computer 1 and the staff 1, and why level 1 is avoided.

Callers pass extra statements into Reset. Any test that writes ShopID 1 or KeyID 1 into its own rows will now point at a shop that does not exist, so those call sites still need a look. The shop's name and branch code stay "Shop One" and "BR1", so assertions on printed text that use them should keep holding. Report output that shows the shop ID or code may change and needs checking.

A test should pin down that, after Reset, the shop lists the front program builds contain shop 2 and that the current shop resolves to "Shop One" with branch BR1. It should also check that a ProgramPropertyValue row inserted for KeyID 2 shows up in POSProgramPropertyList. A printed report should carry the shop's name and branch rather than blanks.